The Vungle agent's auto-play settings, autoLoadAdOnLevelLoaded and showAdInScenes, are readonly. So a scene or the inspector cannot turn auto-play on or list scenes for it. On Android, the agent never initialises the SDK with its own settings. Both need to work, and a duplicate agent must not initialise anything.

Today autoLoadAdOnLevelLoaded and showAdInScenes are public readonly fields that start as false and an empty array. Unity only serializes and assigns writable fields, so no scene, inspector or setup code can change them, and auto-play on level load can never happen. Awake only calls RetainGameObject, which sets the shared _instanceFound flag and renames the object. Nothing hands VungleAdAndroid a native helper, so the Android side is never initialised with the agent's app id, sound and orientation.

I'm making both fields plain public fields. In Awake I read _instanceFound before RetainGameObject sets it. That tells me whether this agent is a later copy that will destroy itself. Only the kept agent calls VungleAdAndroid.Instance().SetNativeHelper(new VungleAdNativeHelper()), which inits with its fields. The Android side probably has to skip init when the app id is blank or whitespace, and the platform check there still needs a look. Tests should pin down four things. Awake logs a single init with the agent's settings. A second agent logs nothing and is gone. Level loads play only the listed scenes, and every scene when the list is empty. A blank app id inits nothing.